When both a width and a height are set and the image would be cropped at the ends of the box, the resized image comes out taller than its aspect ratio allows. Saving a JPEG without setting a quality level gives quality 0. The loaded image can also fail to save because its file stream is already closed. Resizes should keep the image's proportions and save at a sensible default quality.

In the bounding-box branch, when `myWidth` falls below `bound1`, the code sets the width to `bound1`. It then computes the height from `bound1 + cropAmt`, where `cropAmt` is the shortfall. That counts the shortfall twice, so the height overshoots the aspect ratio. The height should come from `bound1 / image.Width` times `image.Height` and nothing more. A test should pin this down: with the 2:1 test image and a 60 by 20 box, the result should be 60 by 30.

`Image.FromStream(fs)` reads from a `FileStream` that the `using` block disposes, but GDI+ needs its source stream open for the whole life of the image. Later saves can probably fail because of this. I'll copy the file into a `MemoryStream` that stays alive with `sourceImage` and leave it undisposed. The file itself still closes promptly. `qualityLevel` defaults to 0, and that is probably passed straight to the JPEG encoder, so I'll set it to 75. A test can check that a save with no quality set is byte-identical to one saved at 75.